The world map test spawns two physics bodies that are both named "hero" and then looks the hero up by name. Which of the two it gets back is not defined, so the rest of the test may drive the wrong body. The hero must clearly be the body starting at (0, 50, 0), with the extra body in the third panel's zone kept separate.

Right now a loop over x values 0 and 40 creates two GameObjects, both named "hero". Each has a gravity-free Rigidbody and a BoxCollider. The x = 40 one sits at y = 0 so it is inside the third panel's zone from the start, and the x = 0 one sits at y = 50. After the loop, `hero` holds the last body created, the one at x = 40. After `RunFor(1f)` the test replaces it with `GameObject.Find("hero")`. With two objects sharing that name, which one Find returns probably depends on engine lookup order. So the reference the rest of the test relies on is a coin toss, and it may be the body that is meant only to pre-occupy the third zone.

I'll replace the loop with a small local function that builds a body from a name and a position and returns it. The first call is the hero at (0, 50, 0) and I keep its return value. The second body gets the name "early", so no name lookup can confuse the two, and the Find call goes away. Keeping the loop and indexing the result would work, but separate named calls say what each body is for. The test must still show the third panel at full scale after one second, which proves the early body counts from the start.